When an enemy hit is split across several damage popups, the first popup shows only the leftover remainder, so the numbers don't add up. For example, 7 over 3 hits shows 1, 2, 2. The popups should sum to the real total, with the first also carrying the remainder: 3, 2, 2.

The popup code in EnemyBase picks d, the largest hit count up to attackcount for which ac/i is still nonzero, and shows ac/d on each popup. The exception is the first popup: when diffDamage is above zero, it prints diffDamage alone. diffDamage is probably the remainder left after dividing ac by d. So for 7 over 3 the player sees 1, 2, 2, which sums to 5 and drops one share of the even split. I fix this by having the first popup show ac/d plus diffDamage. That keeps every other popup at the even share and puts the extra on the first. I could spread the remainder one at a time over several popups instead, but the existing branch already singles out the first popup, so I keep that shape. When diffDamage is zero the first popup takes the plain ac/d path, which is unchanged.

The comment above the splitting loop also needs to read 3, 2, 2. The BattleTests case that deals 70 over 3 hits currently expects "1", "2", "2" after skipping the first two popups. It should now pin "3", "2", "2", so the popups add up to the full 7.